The BluOS player module's code is full of clutter that makes it harder to read and review: casts that convert nothing, logging and formatting calls that wrap their arguments in hand-built object arrays, a ternary that just returns the condition's own true/false, and extra parentheses around simple if conditions. I want it tidied into plain, idiomatic C# so future changes are easier to follow. Player behaviour, seek targets and log and console text must stay exactly as they are.

Right now the forward-seek handler passes `Math.Min((int)_TrackTime, _ElapsedSec + 15)`. `_TrackTime` is probably already an int, so the cast does nothing; I need to confirm its declared type first, because if it is not int, removing the cast changes which `Math.Min` overload is picked. The debug setter writes `dbgOn != 0 ? true : false`, which is just `dbgOn != 0`. Several calls to `Log` and `LogMessage` build `new object[0]` or `new object[] { ... }` by hand. The connection log passes the `connected ? "ONLINE" : "OFFLINE"` string that way. The same pattern runs through the other BluOS files, including the `string.Format` and `CrestronConsole.PrintLine` calls and the doubled parentheses around null checks, so I am cleaning all of them the same way.

Passing the arguments directly only keeps the same behaviour if the logging helpers take a `params object[]` parameter. That still needs checking for `Log` and `LogMessage`. With params, a call with no arguments gets an empty array, which is what `new object[0]` gave. A message built by concatenating `path` goes through the same formatting as before. The trap I am watching for is a lone argument that is itself an `object[]`, which would bind as the whole array rather than as one element; none of these calls passes one. A test should check that the logged and printed text is unchanged, that seeking 15 s forward still caps at the track length (200 on a 210 s track gives 210), and that any nonzero debug value still turns debug on.